When a table-of-contents entry in a core dump fails to parse, the entry is marked invalid, but the reader stays wherever the failure left it. Parsing of the following entries then starts at the wrong offset and breaks too. After a failure, parsing should carry on with the next entry.

Right now the TOC entry parser reads `offset` and `size` with `MetaReadUInt32` and records `positionAfterSizeRead` in a local inside the try block. It then switches on `_tag` to build the section. If anything in that switch throws, the catch sets `_flags` to `TocEntryFlags.Invalid` and clears `_section`. `binReader.Position` is left wherever the failed section parse stopped. The caller probably reads entries back to back, so one bad section shifts every entry after it.

I'll move `positionAfterSizeRead` out to method scope, starting at -1. The catch then moves the reader back to that position, but only if the value is 0 or more. A failure while reading the header fields themselves has no good position to return to, so that case keeps today's behaviour. A test should feed a malformed section between two valid entries and check that the entry after it still parses correctly.